The editor code in the blueprint system spells out generic type arguments on LINQ and framework calls, such as `Array.IndexOf<string>` and `Take<string>`, where the compiler can infer them. This clutters the code. It should read idiomatically, with behaviour unchanged, so it is easier to maintain.

In this file, the manifest lookup splits the full asset path on `Path.DirectorySeparatorChar` and finds the `UserFolderModsProvider.ModsDirectoryName` segment with `Array.IndexOf<string>`. It then rebuilds the mod root with `string.Join<string>` over `segments.Take<string>(index + 2)`. Every explicit `<string>` is redundant, because `segments` is a `string[]`. I'm dropping those type arguments. The same cleanup is going into the neighbouring editor files, which use `Single`, `First`, `SelectMany`, `Where` and `ToDictionary`, along with a null-conditional `NameChanged?.Invoke`.

The one thing I check is that overload resolution doesn't shift. `string.Join(char, IEnumerable<string>)` still binds to the generic `Join<T>` with T inferred as string, so it produces the same joined path. `Array.IndexOf` on a `string[]` with a string value infers `IndexOf<string>`. The guard `index != -1 && segments.Length > index + 1` stays as it is, so a path without a mod subfolder is handled the same way. Existing tests for manifest lookup should pass unchanged. A path like ".../Mods/X/Sub/a.blueprint.json" should still resolve to ".../Mods/X".